The command-driven harness can click buttons and inspect cameras, but it cannot run a behaviour-designer task. Tests therefore construct tasks like BdSelectLevel directly and call OnUpdate, which skips the BehaviorTree lifecycle and shared-variable binding a real tree uses. Users want to run any named game task from the command line, setting its fields by name and value, so these actions run the way they do in play.

Today the command switch handles words such as button presses and "quit", and a button press ends by stepping the engine with EngineHost.Frame(FRAME_TIME). There is no command for running a task. Tests fake it by newing up a task with SharedInt or SharedString fields and calling OnUpdate by hand. That skips the tree's startup and variable binding. It also means a test can't show the case where a task should do nothing: with levelNumber=3, no "FadeOutToGamePlayStarted" should be posted. I will add a "task NAME FIELD=VALUE..." command. It makes a GameObject named after the task, adds a BehaviorTree component, and creates the task by reflection. The type name is "Game." plus NAME, looked up in the assembly that holds BdSelectLevel, with throwOnError so a typo fails loudly. Each pair is set through SetVariableValue and the existing Value parser, and then one frame runs.

Splitting each pair with a count of 2 keeps any further '=' inside the value. A word with no '=' would index past the end, which is acceptable for a test harness. Whether a field name binds correctly as a tree variable probably needs a look at how the tree resolves shared fields. The tests should use the new command for BdSelectLevel, BdTryCreateBuilding, BdTryUpgrade and BdToggleTimeScale, and check the effects they expect: the Comics object becomes active, the building reaches level 2, and the time scale becomes 2.